The style catalog collection no longer builds. The named style type's resolve event, its delegate, its argument class and the argument's handled flag now have readable names. The resource class that supplies localized error text is also reached under a different name. Both sides of the catalog still use the old, unclear names. I want this file to compile against the current types with no change in behaviour. Every static style handler, exception type and localized message must stay exactly as it is today, because designers and user code rely on them.

Today the catalog's type initializer walks each catalog style and subscribes two static handlers. One goes on the resolve event, which is currently reached as `e_a` with the delegate type `NamedStyle.b`. The other goes on `Changed`. `styleResolveEvent` takes a `NamedStyle._a` argument and sets its `p_c` field to true for every resolve raised by any catalog style. The comments say these handlers are attached once and never detached. The collection's read-only members all throw with text from `SpreadResources.Strings.GetString(...)`. That covers `CopyTo`'s argument checks, the indexers' setters, `Add`, `Clear`, `Insert`, `Remove` and `RemoveAt`.

Two things changed underneath this file. The named style's resolve event is now `Resolve`, with the delegate type `NamedStyle.StyleChangedHandler`. Its argument class is `NamedStyle.StyleChangedArgs`, and the flag on it is `Handled`. The resource accessor the collection uses is now `SpreadResources.ResourceStrings2`. The old names are gone, so every one of these references fails to compile. The fix is to point each reference at the new name and change nothing else.

I considered a temporary alias or shim that would keep the old names available, but I don't want to do that. It would leave the unclear names alive and make the two spellings drift apart. Renaming the call sites is mechanical, and it keeps the subscription, the handler's signature and the flag assignment the same. The handler stays static and is still attached once per catalog style. It still sets the flag whatever the sender, which is what keeps the shared change counter advancing before any UI sees the change.

For the resource lookups, I keep every key string byte for byte: `RalraNo.NullOrEmptyArrayArgument`, `RalraNo.InvalidArrayRank`, `RalraNo.InsufficientArrayLength`, `RalraNo.InvalidIndex4`, `RalraNo.InvalidIndex5` and `RalraNo.ReadOnlyCollectionEncountered`. The format arguments stay as they are, including the array rank, the array length and `Styles.Length + index`. The exception types stay as they are too. The order of the `CopyTo` checks is also untouched: the null check, then the rank check, then the length and index check, then the negative-index check. Callers that catch specific exceptions or compare message text should see no difference. One thing I need to confirm is that `ResourceStrings2` reads from the same resource set, so localized text doesn't change.

The rest of the project probably has other references to the old event, delegate, argument or resource names. Any handler written against `_a` or `p_c` elsewhere, and any other use of `SpreadResources.Strings`, still needs a look. The related renames around the sheet view and the owner lookup, plus the added type aliases for `Color`, `Font` and `FontStyle`, are being handled in their own files. Here I only need the collection to line up with the named style and resource types.

A test should pin down a few things. First, raising a resolve on any catalog style reaches the static handler and leaves `Handled` true. Second, `CopyTo` throws `ArgumentNullException` for a null array and `ArgumentException` for a multi-dimensional array. It should also throw `ArgumentException` when the room from `index` to the end is shorter than the catalog, for example an array of 10 with an index of 3 and more than 7 styles. Each of these should carry the expected localized text. Third, every mutator throws `InvalidOperationException` with the read-only message, even for values that aren't in the catalog or indexes that are out of range. Finally, a full build must succeed.